The Contact Us button builds a mailto link that puts literal double quotes around the subject. Mail clients show the subject with the quote marks, and a subject containing spaces or reserved characters can break the link. The subject should arrive clean and properly encoded.

Right now `ContactUsButton_Click` formats the URL as `mailto:{0}?subject="{1}"`. The quotes are sent as-is inside the query, so the mail client's subject line reads `"Taxi"` with the quotes. Nothing escapes `GeneralSettings.Instance.ContactEmailSubject`, so a space, `&` or `#` in it would corrupt or cut off the query. Quotes were probably meant to guard the value, but URIs don't work that way. What's needed is percent-encoding, so I'll drop the quotes and pass the subject through `System.Uri.EscapeDataString`. I'm choosing that over `EscapeUriString` because it also encodes reserved characters like `&` and `?`.

The menu test in `MenuTests` asserts on the logged `Application.OpenURL` text, so its expected string becomes `mailto:support@localhost?subject=Taxi`. A plain one-word subject passes through unchanged, which keeps that assertion simple. A further test with a space or `&` in the subject would pin down the encoding itself.